The ad manager, along with a few gameplay and settings scripts, contains needless noise. Ad unit IDs are copied into throwaway locals before use. The sleep timeout is set through a redundant int cast. Random dice and star values are declared with a dummy initial value and then immediately reassigned. The code should read plainly, with no change in behaviour, so these scripts are easier to maintain.

In the ad manager, RequestRewardedVideo, RequestInterstitial and RequestBanner each copy a field (RewardVideoID, FullscreenID, BannerID) into a local adUnitId and use it exactly once. Update assigns Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. I think that cast is redundant because NeverSleep is probably already an int constant, but I still need to confirm that before dropping it. The same cast sits in the background music script. In the dice, single-player and button scripts, locals such as a, b, playernumber, randomstar, starvalue, restar and starrandom are given a placeholder value like 0 or 5 and overwritten right away. The button handlers also assign x or y before writing them to PlayerPrefs.

I'm inlining rather than renaming or adding shared helpers because the goal is readability, not restructuring. Passing the field straight through keeps each call site self-explanatory. Semantics must stay identical. Random.Range(1, 7) still yields 1..6 as an index into image, and Range(1, 3) still yields 1 or 2. The PlayerPrefs keys "backmusic" and "dsound" still receive 0 or 1 under the same conditions. The only thing to verify is that the project compiles. A test should check that the dice rolls stay within 1..6, that the toggles write the same values, and that the ads still load with the same IDs.